The classic mode hard-codes the match length. It always runs five rounds: the final-round check fires at iBabak 4, and the match ends and resets once iBabak reaches 5. We want the number of rounds per match to come from the shared game settings, so it can be tuned in one place. The classic mode should agree with the other card-battle modes, which must follow the same rule, instead of each mode carrying its own literal.

Right now GClassic uses literals in three places. When a round is won, it decides whether to show the ending dialog or the round-win dialog with iBabak >= 4 and unequal skorUser values. It then calls spEnding.setEnding when iBabak >= 5. In state 450 it resets iBabak and the round counters when iBabak >= 5. Taken together, these encode a five-round match.

GlobalDefines.Instance already holds shared values such as MUTESFX. I plan to add a JUMLAHBABAK there, set to 5 for now, and use it for those three checks: JUMLAHBABAK - 1 where the code now has 4, and JUMLAHBABAK where it has 5. The same substitution goes into GMonsterBattle, GBlackCard and GAlphabetic, which use the same 4/5 pattern. I'm not adding a per-mode field because the goal is one setting for all modes.

The two thresholds must stay tied together. If they drift apart, setEnding could run on a null spEnding, or the round-win dialog could show on the last round. Writing both in terms of JUMLAHBABAK keeps them consistent. A value of 1 makes the first check iBabak >= 0, which is probably fine, but a value of 0 or less would break things, so the definition should keep it at 1 or more. The tie case, where skorUser[0] equals skorUser[1], still falls through to sfBabak as it does today; I'm leaving that as it is. A test should set JUMLAHBABAK to a value other than 5 and check that the ending dialog appears after exactly that many rounds and that state 450 resets iBabak to 0.